The friend screens can't show "friends X / Y", and they can't gate requests on room left, because the user's friend limit from user/getUser is never kept. The screens also need the server's current time, for things like last-play ages, and today they can only get the clock offset. Keep both with the rest of the user data.

Today UserData's update from the user/getUser dictionary reads friend_count into FriendCnt, along with soundoll, medal, mail_count and item_max. It drops friend_max, so nothing holds the user's friend cap. For time, the class keeps server_date_diff and exposes it only through seaver_date_diff, a name whose spelling is unclear. A caller wanting the server's "now" has to add DateTime.Now to it itself.

I'll add a public static int FriendMax, filled with Utility.changeIntItem next to FriendCnt. Passing the current value as the default keeps it unchanged when the key is absent, the same as its neighbours. I'll also add a read-only server_date that returns DateTime.Now plus the stored offset, so the friend screens don't each redo that sum. Tests should set FriendCnt and FriendMax directly and check what the friend panel shows. They should also check that a getUser payload without friend_max leaves FriendMax as it was.